While docked, the town window lists the town's quest offers only once, when it opens. If an offer is accepted, or the town adds a new offer while the ship is still docked, the list goes stale. It keeps showing taken offers and misses new ones. The window should always match the town's current offers while docked. The trade test should check this.

Right now UITown builds questGrid once, when the window is shown. It destroys the children and adds a UIQuestListing for each entry in town.quests. Update only checks whether MyPlayer.dockedTown still equals mTown and hides the window when it doesn't. Nothing redraws the grid when town.quests changes afterwards, so accepting an offer or a new offer spawning leaves the rows wrong. I'll move the grid build into one routine and keep a copy of the listed QuestEntry references. In Update, while still docked, I compare that copy to mTown.quests by size and by reference at each index, and rebuild only on a mismatch. A per-frame compare is cheap. Rebuilding every frame would churn the NGUI objects for nothing. Comparing by reference also catches an entry being swapped for another at the same count.

In the economy test, after accepting the trade offer I'll assert three things. The row count equals source.quests.size. No row's summaryLabel shows the accepted offer's formatted objective. Then I'll run until the window holds more rows than there were offers, check the ship is still docked at source, and check the row count again matches the town's list.